The registry code that reads and writes the offline-help preference spells out the full namespace every time it refers to the help constants, even though it already sits inside NationalInstruments.Help.Preferences. That makes these lines long, noisy and harder to scan. I'd like the references shortened to the plain class name, with no change to which key or value is read, created, set or deleted, so the preference keeps behaving exactly as it does now.

The code lives in the NationalInstruments.Help.Preferences namespace. Its registry logic opens or creates the CommonHelpKey under Registry.CurrentUser, and it sets, deletes or checks for the UseOfflineHelpValue entry. Every one of those references is written as NationalInstruments.Help.Preferences.Constants. C# already resolves Constants from inside the enclosing namespace, so the prefix adds nothing, and it pushes the OpenSubKey, CreateSubKey, SetValue, DeleteValue and GetValueNames calls off the screen.

I'll drop the prefix and write just Constants.CommonHelpKey and Constants.UseOfflineHelpValue. A using alias or local fields would be more machinery than this needs. The one thing I have to check is that the plain name binds to the same class. If another type called Constants is visible here, for example as a type nested in this class, the short name could resolve to it instead. So I still need to look over this class's nested types. Nothing else should change: the null check on appKey, the delete path guarded by IsUseOfflineValuePresent, and the SetValue of true all stay as they are. Because behaviour is identical, a clean build plus the existing round trip is enough to verify it. Setting offline help should create the value, and clearing it should make IsUseOfflineValuePresent return false.